Some names and comments in the shared shell utility are misleading. The doc comment on Execute says "stantart output". The variable holding the shell's command flag is called bashArgumentsFormatter, though it holds "/C" for cmd.exe on Windows and the shell on other systems is /bin/sh, not bash. Fix the wording so the code reads accurately. Behaviour must not change.

Today ExecuteShell defaults to /bin/sh with "-c". When PlatformInformation.DetectOs reports Windows, it switches to cmd.exe with "/C". It then passes the flag and the quoted arguments to Execute. The variable that holds the flag is named bashArgumentsFormatter, which is wrong twice over. Bash is never involved, and the value is not a formatter. It is the option that tells the shell to run the next string as a command. So I'm renaming it to commandOption and correcting "stantart" to "standard" in the returns comment on Execute.

This is a pure rename inside one method, so the interpolated string Execute receives stays exactly the same on both platforms. No callers change, because the variable is local and the public signatures are untouched. This matches the other naming cleanups in the shared utilities. If a test exists, it should only confirm that ExecuteShell still builds "-c \"...\"" on Unix and "/C \"...\"" on Windows.